The gifts popup should come up ready to use. Its daily collect counters should match the server's numbers, the friends list and the special gift should already be loaded, and it should open on the send tab. Today none of that happens when it is shown. If the counters cannot be fetched because there is no connection and retrying does not help, the screen should stop rather than load a half-filled view.

Signing in to the social network from the gifts screen should not defer, because guest login does not exist there. Gift flows also need to tell a cancelled sign-in apart from a sign-in that returned no user.

Once a reward-for-update gift is collected, its item should show the sent and rewarded states. The collect call should use the same offline-retry behaviour as the other gift actions.

Right now the login-button handler builds a SocialNetworkLoginController through ConfigureLoginController. It raises LoginEvent and tracks "/fconnect/from-gifts/" only when the controller completes with a non-null user. The gifts screen has no show logic of its own in this part of the controller. The collect branch of OnReceiveGiftButtonClicked retries with a lambda that passes null and StopToken. On success it sets the model to RewardForUpdateStatus.NotAvailable and FriendGiftCollectState.Collected.

For the login handler, I set NeedDefer to false directly instead of going through ConfigureLoginController. There is no guest login on this path, so there is nothing to defer. ConfigureLoginController probably carries the general setup, and it probably still fits a second sign-in path that other gift flows can await. That path returns a ValueResult<ValueResponse>. IsCanceled is true when the controller did not complete. Value is Valid only when it completed and returned a user; a completed run with no user becomes Invalid but is not cancelled. That distinction is the point: callers can ignore a cancel and still react to a failed sign-in. Reusing the button handler would not work, because it swallows the result and only dispatches an event.

On show, I track "/GCP/FB-20-Popup/next-button/", lock the view context and show the overlay inside using blocks. The lock and overlay are then released on every exit, including the early return. First I re-read the gifts from _giftApi and push CollectLimit and TodayCollected into the popup's counters, both cast to int. That read runs under RetryIfNoInternetWithPopup with false as the fallback. A false result means the retries never succeeded, so I return before touching friends or gifts. Only after that do I await SetFriends, fetch the Lucy gift, await LoadAsync on it, then Reload and OpenSendTab. Both lists are filled when the send tab appears. The SetFriends result is not used yet. Whether GetLucyGift can come back empty, and how LoadAsync handles that, still needs a look.

In the reward collect, the retry strategy becomes the overload that takes only the locked context and is passed straight to With. The companion system-gift code is also dropping the explicit StopToken argument, but it still passes func and the locked context through a lambda. I still need to confirm that overload exists for RewardGiftCollectResponse and keeps the same failure value. Otherwise the existing null check on the result would change meaning.

After a successful collect, the item's states change to Gift_Sent and Rewarded. The handler's parameter order becomes role, model, callback. That is probably so it matches how the reworked RewardGiftProcess wiring invokes it, since the subscriptions are moving to renamed On… handlers. I need to check every place that binds or calls it, because two of the arguments swapped places.

Tests should pin down several things:
- When the counter read keeps failing, no friends are loaded, Reload and OpenSendTab are never called, and the overlay and lock are still released.
- On success the counters equal the server's values and the send tab opens after loading.
- The sign-in result maps to exactly three outcomes: not completed gives cancelled, completed with no user gives Invalid, and completed with a user gives Valid.
- A successful reward collect leaves the item as Gift_Sent and Rewarded, and a failed one leaves it untouched.